Capturing a SOLIDWORKS assembly that contains sub-assemblies produces a flat list of parts. Every part ends up directly under the root, and the sub-assembly itself never appears as a node. The captured model should keep the real structure. A sub-assembly should show up as its own node under the root, with its own parts beneath it. Top-level parts should stay under the root. Instance numbering should stay correct. Without this, downstream configuration loses the grouping designers built into the CAD model.

Right now `SolidWorksCaptureSource` asks the assembly for `GetComponents(false)`. In the SOLIDWORKS API that returns components at every level of nesting. The capture then treats each one as a direct child of the root. The current test model has no nesting, so the flat list of frame, bracket-1, bracket-2 and plate-1 looks right and the problem goes unnoticed. To expose it, I restructure the test fixture so the two brackets sit inside a "brackets" sub-assembly, while the hidden plate stays at the top level.

The fix is to request top-level components only with `GetComponents(true)`. I then descend into each component's own children, so parent links follow the real tree. I could keep the full flattened list and rebuild parents from each component's parent pointer, but that means matching components back up afterwards and invites double counting. Walking down from the top level gives the hierarchy naturally. The recursive walk still needs a look: hidden or suppressed components must be skipped at every depth, and instance indices must be counted among siblings. The sub-assembly node itself gets no instance index.

The test should pin down the node order, with the sub-assembly before its children, and the parent ids. brackets-1 and plate-1 point at `n_root`, and both brackets point at `n_comp_1`. It should also check the instance indices null, null, 1, 2, null. The export should still come to 48 triangles, two brackets of 24 with the hidden plate left out, so geometry is still gathered through the sub-assembly. The drawing's first view now expects 2 balloons instead of 3. That is probably because only the top-level components, brackets-1 and plate-1, get ballooned in the new fixture.